The game's shared static state is awkward to reach. Every script has to write GameConstants.GameConstants.currentGameState or StoreConstants.StoreConstants.CURRENT_STORE_SCREEN, and many also carry a using directive that exists only to pull in the game-state enum. We are starting a headless test suite that resets this state before each test, and the doubled names make that code and every script harder to read and easy to get wrong. I want GameConstants, StoreConstants and the game-state enum reachable by their plain names from anywhere, with game behaviour exactly as it is today.

Right now GameManagerScript starts with `using GameConstants;`, yet it still writes GameConstants.GameConstants.currentGameState, selectedAvatar and currentInterviewNumber. It also writes StoreConstants.StoreConstants.CURRENT_STORE_SCREEN. That pattern means each holder class sits inside a namespace of the same name. Once a namespace called GameConstants exists, a bare GameConstants in code resolves to the namespace, not the class, so the outer prefix has to be repeated every time. The using directive is still there mainly so that GameStates, which probably lives in the same namespace, resolves without qualification in lines such as setting currentGameState to GameStates.IN_GAME.

The cause is structural: the namespace and the class share a name. I could keep the namespaces and add aliases or `using static` in every file. That leaves a per-file ritual in place, and the new test base class would need the same ceremony. The cleaner fix is to take GameConstants, StoreConstants and GameStates out of their namespaces so they live in the global namespace like the other helpers. CareerConstants, MessengerConstants and MiscGAHelper are already used in this file without a prefix. After that, GameConstants.currentInterviewNumber means what it says.

In this file the work is mechanical. I drop the `using GameConstants;` line. I collapse the doubled prefixes in OnEnable, in SpawnPlayerFromResource, and in both branches of SpawnInterviewerFromResource, including the calls to getCareerNameForLoading and DynamicHelper.getJobProfiles. I do the same for the two store-screen assignments in the store-opening method. The strings, resource paths and broadcast order all stay untouched, so runtime behaviour should not change at all.

The main risk is name resolution elsewhere. Once the namespaces are gone, every other file that still writes GameConstants.GameConstants or StoreConstants.StoreConstants stops compiling. So does any file that keeps a `using GameConstants;` or `using StoreConstants;`. ChapterSelectionUIScript is one such file: its currentGameState, isAvatarSelected, CURRENT_STORE_SCREEN and totalCoins references need the same treatment. I still need to search the whole project for the remaining occurrences, including Fungus command scripts and any editor code. GameStates has to move to the top level as well, or files without the using will fail to find it. I also need to check that nothing else in the global namespace is already called GameConstants, StoreConstants or GameStates, because that would collide.

Leaving these types global does widen the global namespace a little. That is consistent with the rest of the codebase, though, and the compiler catches any collision at once, so the failure mode is loud rather than silent.

For tests, the new base fixture resets GameConstants.currentInterviewNumber, currentGameState, isExitGamePopupActive, StoreConstants.isStoreLoaded and CURRENT_STORE_SCREEN by their plain names before each test, so the first check is simply that the project compiles. Beyond that, I want one test that loads the in-game scene and asserts that currentGameState becomes IN_GAME after OnEnable. Another should trigger the store-opening path with "invites" and with "credits" and assert the matching CURRENT_STORE_SCREEN value. A third should confirm that the interviewer and player prefabs are still loaded from paths built from selectedAvatar and currentInterviewNumber. Together these show the rename left behaviour unchanged.